When "save username and password" is ticked, the login form writes the password into the user settings exactly as typed, and it comes back that way on the next launch. It should be stored in an encrypted form tied to the current Windows user, while passwords people saved earlier still fill in. The login also misbehaves in the background: it reads the text boxes and shows dialogs off the UI thread, it ignores a cancel that arrives mid-request, and a failed Firebase call stops the spinner without telling the user anything.

Today the form load copies AccountSetting.Default.Password straight into tbPassword. When the login succeeds and the checkbox is ticked, bgwLogin_RunWorkerCompleted writes tbPassword.Text back unchanged. I want to encrypt the value before saving and decrypt it on load. ProtectedData with DataProtectionScope.CurrentUser fits. It needs no key of my own to manage, it binds the blob to the Windows account, and Base64 turns the bytes into something the string setting can hold. Hashing is not an option, because the form has to fill the box with the real password again.

Existing installs are the main edge case. Their setting holds a plain password, which may not be valid Base64 at all. If it happens to decode, Unprotect will still reject it. So I wrap the whole decrypt in a try and fall back to the raw setting on any failure. That user keeps their login prefilled, and the next successful login with the box ticked rewrites the value in the new form. I don't add a separate migration step.

The worker has problems of its own. bgwLogin_DoWork reads tbUsername.Text and tbPassword.Text from the worker thread, and it calls Account.ShowMessage and guna2MessageDialog1.Show there too. I'll build the Account on the UI thread and pass it to RunWorkerAsync, so DoWork only reads e.Argument for both the Firebase path and the verification. The two dialogs go through Invoke so they run on the UI thread. The click handler already calls CancelAsync, but DoWork never checks for it. After the webhook config is fetched I'll check CancellationPending and set e.Cancel rather than loginSucceeded, so a cancel that arrives during the request doesn't log the user in anyway. If Firebase throws, the BackgroundWorker puts the exception in e.Error, and today the completed handler quietly resets the spinner. In that else branch I'll show a message when e.Error is set. That relies on StringTable.FirebaseErrorMessage, which I still need to confirm exists or add alongside the other messages. I also need to confirm that the first branch of the completed handler is the one tied to loginSucceeded, so errors and cancels land in the else.

Nothing else has to change for the storage format, since AccountSetting keeps the same string property. The cast to Action for Account.ShowMessage assumes it is a parameterless void method, so I'll check that.

The test should cover the round trip. Log in with the box ticked and confirm Check is true. Assert that the stored password no longer contains the typed text ("secret"). Then reopen the form and confirm the username comes back, and the password too if the test checks it. A second case worth having seeds the setting with a plain password and checks that the form still prefills it.